The code that builds the NFe submission and the cloud request parameters has redundant constructs that clutter it and probably trigger compiler or analyzer warnings. A null fallback is applied to ToString() results that can never be null, and a numeric value is cast to Int64 before formatting. The goal is to drop these so the code reads cleanly and builds quietly. The values sent (ambiente, contingenciaassistida, idLote) must not change.

When the request is built, the "ambiente" and "contingenciaassistida" parameters take the result of ToString() with a `?? ""` fallback. Program.AMBIENTENFE and contingenciaassistida are probably value types such as an int or bool, so ToString() never returns null and the fallback never runs. The idLote element and param1 both format num with the "000000000000000" pattern after an explicit (Int64) cast. num is probably already a long, so the cast does nothing. Even if num is a narrower integer, its ToString with that format gives the same digits, so dropping the cast leaves the output the same. I still need to check the declared type of num before I rely on that.

The fix is just to delete the fallbacks and the casts. I am not adding null checks or helpers, because these values cannot be null. The same `?? ""` appears on Program.AMBIENTENFE.ToString() in the cancel path of the AssinaXML code, and redundant (IntPtr) casts on janela appear in the PostMessage calls there. I will clean those in the same pass so the codebase stays consistent. A test should confirm that the generated enviNFe XML has the same 15-digit zero-padded idLote and that the ambiente and contingenciaassistida strings are exactly as before.